When a document qualifies for more than one permission level, the higher level gets lost. One case is a user who created a document and is also listed as its reviewer. Both EnumGetDocumentsByPermission and EnumGetDocumentsByPermissionbyContract end up reporting Contribute instead of Manage. Users should always keep the highest level they qualify for, so their own documents stay fully manageable.

Both permission enumerators assign levels in passes, Manage first and then Contribute, and write Permission onto the same document instances the caller passed in. The Contribute pass is evaluated against all input documents, not only those still unassigned. A document the user created and also reviews is marked "Manage" and then overwritten with "Contribute" on the same object. The existing comments even describe this "written last" behaviour. View already skips documents that are in the result, so the Contribute pass is the outlier.

I will make the Contribute pass drop any document whose RowKey already appears in the result list (lstResultingDocuments in one method, documentsWithPermission in the other) before assigning "Contribute". That matches how View behaves. It is less invasive than reordering the passes or tracking a rank per document. The outdated comments need rewording. The test should use one user with two documents, one they created and review and one created by someone else that they review. It should expect own:Manage and shared:Contribute from both methods, compared in sorted order.